Several helper calls in this form-layout and help-handling code go through methods whose names are meaningless hex strings, such as eca1be15dda8420c2373091f2099d2567d0 and ecae4233b98acb74225de463f010cfc3240. One of these names is used on many different holder types for quite different jobs: comparing names, taking a maximum of two sizes, starting an image path, fetching an assembly, and joining strings. A reader cannot tell what a call does without chasing each holder. The wanted outcome is that every such call site reads as what it does, with behaviour unchanged, so the layout-restore and help logic can be reviewed and maintained.

Right now IsMatch and MatchesConfiguration compare two names through SingletonHolder0136 using the opaque eca1be15… method. The size restore in ApplyLayout builds a new Size from two calls on SharedHolder27: one takes the configured width and the original width, the other the configured height and the original height. ReleaseImage passes ImagePath to Cinder3. The icon creation gets the resource assembly from IconResourceNames. OnHelpRequested joins a resource string with the form's combo value through Canyon3 and passes the result, along with a flag, to ec2ff3962…'s ecae4233… method. It returns a nullable bool. The logic works. The only trouble is that the same hex name means something different on each holder.

I'm giving each wrapper a name that says what it does: AreEqual for the two comparisons, Max for the width and height, Start for ImagePath, GetAssembly for IconResourceNames, Concat for Canyon3, and TrackEvent for the help-answer call. Max fits the comment above SetSize, which says a saved value never replaces the designed one on its own. Taking the larger of saved and original per dimension matches that. I considered inlining the calls to framework methods directly. Keeping the holder indirection and renaming only the members is a smaller change, and it leaves call semantics identical. The hex name is shared across holders, so this is not a single global rename. Each holder type's declaration gets its own meaningful name, and every caller of that member has to follow.

The same wrappers are called from other files, for example IconResourceNames in the embedded-resource getter and TypeResolver in the column-typing code. Those callers need the same renames in the same pass, or the build breaks. Some ec2d74bf… members elsewhere are also being named MoveNext, Dispose, Invoke, Substring and Contains. For each holder I still need to check what the method actually does before naming it, rather than trusting the call context. That matters most for Cinder3.Start and the TrackEvent call, whose bodies I should read.

This is behaviour-preserving, so the tests should pin down existing behaviour. Restoring a layout with a saved size smaller than the designed size keeps the designed dimension, and a larger saved size wins, checked per axis. MatchesConfiguration should accept an equal name and reject a different one. The help handler should still build the same concatenated text. A successful build covering all renamed members is the main guard.